A PostgreSQL data source whose table name is the table's caption ("Keyed_Sales") instead of its key ("keyed.Keyed_Sales") does not find its placed table, so the grid does not get the schema-qualified table's rows. Data source files and packages saved by earlier builds name the table this way. Both namings should read the same table and show the same rows, so older dashboards keep working.

Right now the engine picks the placed table from `Helpers.QueryBuilder.Tables(this.OriginalSchemaInfoCollection)` only where `t.Key == name`, or takes the first table when `TableName` is empty. A source saved by the data design view names the table by its key, "keyed.Keyed_Sales", so it matches. When the name is the caption, nothing matches and `table` is null. The query then falls back to `this.Quote(name)`, the bare quoted caption with no schema, and probably reads the wrong table or none at all. I will also accept a table whose `ColumnName` equals the name. The key, where it carries a schema, still builds the quoted schema.table reference. A caption lookup is a smaller change than rewriting `TableName` to the key on load, and it also covers packages that are never re-saved. Matching on `Header` was another option, but `ColumnName` is probably what an older build compares against. I need to check that.

The test should run the same package through both namings: `TableName` as "keyed.Keyed_Sales" and as "Keyed_Sales". In both runs the schema entry's `TableKey` stays the key and the caption stays "Keyed_Sales". The grid must show "East 5" and "West 40" both times. Each package needs its own folder so the two runs do not collide.